XmlDecode is not a true inverse of XmlEncode. Text that legitimately contains an escaped entity, such as "&lt;" written literally, comes back as "<" after an encode/decode round trip. Decoding should give back exactly the string that was encoded, so stored and displayed values stay intact.

Right now XmlDecode replaces "&amp;" with "&" first and only then handles "&apos;", "&lt;", "&gt;" and "&quot;". If the original text was "&lt;", encoding probably turns it into "&amp;lt;". Decoding turns that into "&lt;" in the first step, and the later "&lt;" replacement turns it into "<". The existing comment even admits the two functions don't round-trip. The fix is to move the "&amp;" replacement to the end. That way any "&" produced by decoding can't be read again as the start of another entity. I'm keeping the sequential Replace calls instead of writing a single-pass parser. Once the order is right they work, and the change stays small.

I'll rewrite the comment so it states the new order and why it matters. A test should cover "&amp;lt;" decoding to "&lt;", and likewise for gt, quot and apos. It should also check that XmlDecode(XmlEncode(s)) == s for strings that mix raw characters with literal entity text such as "a&lt;b & <c>". The encoder's own order, with & first, still needs a look to confirm it matches.